When loading the service catalog fails, for example because the service call throws, the busy indicator stays on for good and the screen looks stuck loading. The busy state should always clear once loading ends, whether it succeeds or fails.

Right now, when Group is null or empty, the method sets IsBusy to true. It then awaits ServiceCatalogController.GetServices(false), groups the results by ServiceGroupName, builds the Group collection, inserts the localized "All" entry into KeyWordList, and calls ChangeStatus(_serviceid). Only after all of that does it set IsBusy back to false. If anything in that chain throws, the reset never runs. That could be the network call, the resource lookup with Settings.SavedLanguage, or ChangeStatus. The view model is then left busy with no way to recover short of leaving the page.

I'll wrap the loading work in a try and move the IsBusy reset into a finally. That guarantees the flag clears on every path, and the exception still goes up to whoever called this, which is no worse than today. I'm not adding a catch. Swallowing the error or showing a message here would change how failures behave, and that deserves its own decision. A test should make GetServices throw and check that IsBusy ends up false. It should also check that a normal load still ends with IsBusy false and Group filled in.